The speed-up burst can only be triggered by messaging the player directly. There is no on-screen button a player can tap, and hitting a shield pickup does nothing. Players need a tappable speed-up button, and shields should grant the longer burst. The scripted demo run should show a tap speeding the player up and the burst wearing off.

The demo program drives a level. It revives the player, runs the countdown, and logs state, but it never exercises the speed-up. The scene builder makes SpeedUpButton a bare child with no button behaviour, so nothing can be tapped. I'm turning it into a real HUD button, polling it from ThirdPersonUserControl next to slide and jump, and having a "Shield" trigger call SetShieldOn. I'm also showing the button when the tutorial pauses for the speed-up prompt. The tests stop sending StartSpeedAttack and SetShieldOn as messages and use the real input paths instead.

In the program, right after Countdown, I'm tapping References' speedUpButton through SingletonForScripts. Then I step and print the Rigidbody velocity and the Animator's ShieldOn integer, run 0.5 s, and print them again to show the reset. The tap should come after the countdown, because the button is probably hidden until the start delay passes. The tests should pin down a velocity.z of -12.5, a ShieldOn of 1 for a tap and 2 for a shield, and resets after 0.5 s and 1 s respectively.